When the boss is mad, hitting one of its satellites takes more life off the boss than it should. The satellite should still take the mad-boosted damage. The boss, though, should lose the same amount as any other hit, without the mad bonus counted twice.

In `Satellite.EnemyBossHurt`, when `BossCtrl.IsMad()` is true, `hurt` is multiplied by the MAD bonus ball's `param1` before it is used on the satellite. The same `hurt` is then passed to `BossCtrl.BossHurt`. I believe `BossHurt` applies the mad factor on its own, so during mad the boss takes the multiplier twice through satellite hits. That would make satellite hits worth more than direct hits, which is not what the "same amount" comment intends.

I don't want to change `BossHurt`, since direct hits probably rely on it scaling. I also don't want to divide the factor back out. The simplest fix is to keep the incoming value in a local, `bossHurt`, before the multiplication and pass that to the boss. The satellite's own damage stays the same. A test should hit a satellite while the boss is mad and check that the boss's life drops by hurt times the factor exactly once. I still need to confirm that `BossHurt` really applies the factor.